Trade fill records show the contract type column as the raw commodity-type code from contract data, not a readable type name. Every fill record, on every account path that fills it in, should show the readable contract type name, the same way everywhere.

Right now, when a fill response is turned into a detail record and contract info (heyueInfo) is found, the code copies heyueInfo.FCommodityType straight into info.codeType. This happens in two places in this file, and the same copy happens in the other fill-building classes. So whatever reads codeType gets the internal code rather than a name a user understands. The fix is to map the code through getHeYueTypeName at each spot that sets codeType. I'd rather do that than convert at display time, because codeType is filled in many separate paths and the display side would then have to know the mapping too. The enclosing null checks on the contract info stay the same, so a missing contract still leaves codeType unset.

One path has a comment saying the raw value is stored there on purpose and compared directly with the option type constant. So I still need to look for any code that compares codeType with raw type constants and switch it to the mapped names. I also need to check what getHeYueTypeName returns for an unknown code. A test should build a fill for a contract with a known FCommodityType and check that codeType holds the mapped name on each path, and should also cover an unmapped code.